On the forum settings page (论坛设置), rights set for users on a board do not reliably save to the user whose row was clicked. The test only covers admin's row, so a mismatch between a row's button field and the row it belongs to can go unnoticed. I want rights chosen for several users in one submission to be saved for exactly those users, and for every board under the chosen parent. Rows left untouched should simply be skipped. Permissions are set for many users at once, so a right landing on the wrong account, or getting lost, is a real problem.

The save loop in the forum page walks DataGridPro1.theDataGrid.Items by position i and reads Request.Form["hidOnclick" + i]. The rendering side names each row's hidden field "hidOnclick" + index, where index is a separate counter bumped at the end of each bound item. Nothing ties that counter to the item's own position, so the name a row renders can probably drift from the i the save loop uses for it. Then a right typed into one row is read back for a different account, or not read at all. Naming the field from e.Item.ItemIndex ties it directly to the position the loop reads, which beats trying to keep the counter in step.

A second, smaller issue sits in the "有改变" check. It compares Request.Form[...] to "" directly, so a field missing from the post gives null, and null is not equal to "". That row then counts as changed even though it was never touched. Appending "" before the compare makes a missing field and an empty field behave the same way, and it matches how the right value is already read a line below.

The test has to pin the row-to-name mapping, not just the outcome for a single row. So I insert a second user into 基础信息_用户口令 and find its row with RowIndex. For both rows I locate the rendered cell: the tr elements that contain a button, skipping the header's. I assert the hidden input there is named "hidOnclick" + row, then set different rights, 3 for admin and 2 for the new user. After submitting, both child boards must hold 3 for admin and 2 for the new user in 协同办公_用户权限. Using distinct values means a swapped mapping shows up as a failure instead of passing by accident.